The video player web part's tests cover only the default case: one part on a page, reading the default library at the default size. Several behaviours that users depend on are untested. These are a chosen library name with a custom width and height, numbering when several players share a page, and output when the configured library is missing or empty. Without tests, a regression in any of these would break pages with no warning. I want tests that pin down each behaviour, including how subclassed parts are numbered alongside plain ones.

The test class already builds a fake SPWeb through useWeb, attaches libraries with addLibrary, and renders parts through PartPage(...).Run(). The existing test checks that a default VideoPlayerWebPart writes divxamlHost0 at 640 by 400, a playlist string, the XAML source under the root URL, and "var player_0 = new StartPlayer_0();". That covers one path only. I keep its assertions as they are and add tests beside it, using the same helpers plus a matches helper that probably returns the captured groups of a regex. I still need to confirm that helper exists with that shape, and that Linq is imported for First and Last.

The first new test registers two libraries, Video and Clips, and sets LibraryName to "Clips" with PlayerWidth 320 and PlayerHeight 240. It should assert that the host div uses those dimensions and that the only mediaSource is the Clips item. That shows the setting selects a library rather than merging all of them or falling back to Video.

Numbering is the subtle case. The part appears to count instances to produce the 0, 1 suffixes. Judging by the test name, the count covers only parts of exactly the VideoPlayerWebPart type, not derived types. To pin that down I declare a small nested SubclassedPlayer deriving from VideoPlayerWebPart and place it between two plain parts. I assert only the first and last captured indices, "0" and "1", for both the divs and the StartPlayer calls. That way the test does not fix what the subclass itself renders in the middle, which I don't want to promise. If the count included subclasses, the last index would differ, which is exactly what the test must catch.

Last, a theory covers the two empty cases. With LibraryName "Missing", the playlist string comes out as "'];'". With the existing but empty "Video" library, it is an empty expression. I assert the exact text followed by Environment.NewLine, so a trailing fragment can't sneak in. In both cases the div keeps the default 640 by 400 and player_0 is still created, so the page degrades to an empty player rather than failing. That difference between missing and empty output looks odd, but these tests only record it.